The frog in the mission 4 scenery barely looks alive: it only gets an upward push, and nothing makes sure it actually hops and lands back on the ground. It should make visible small hops that gravity brings back down, so the scene looks natural and a test can check it.

Right now the frog is created in one chained call with NPCJump, a Rigidbody and a BoxCollider, and only jumpForce is set to 3. The collider keeps its default center, so its box sits half below the frog's origin. The Rigidbody keeps its default mass, so a push of that size probably sends it too high or leaves it in odd motion. The existing scenery test only checks that the y velocity is positive at one moment, which says nothing about hopping.

I'll keep the frog in a local so I can set several components. I'll raise the BoxCollider center to y 0.5 so the box rests on the ground, the same as the enemy colliders. I'll set the mass to 10 so that pushes of 3, given on about half the frames, make small hops that gravity pulls back down. I'll leave jumpForce alone, because that would change how NPCJump behaves. The test should seed Random, sample the frog's y every half second, and require that some samples are in the air, some are near zero, and all stay between just below 0 and 3.